When the tag edit dialog is opened from the menu, with no object id passed and the line taken from the current selection, confirming with OK does not refresh the spec part values of that line. A line without a spec keeps a stale spec part. The line's spec part data should be updated just as when the dialog is opened for a given id.

After the user confirms with OK, the code calls SpecUtils.UpdateSpecPartValue and SpecUtils.UpdateAssetSpecPartValues with idLine. I suspect idLine is the id the caller passed in. acppTaggingEditDlg can be called with ObjectId.Null, and the object is then resolved from the selection. In that case the spec updates probably get a null id and do nothing. The nearby code probably holds the object the dialog actually edited in idobj, so I'll pass idobj to both calls. I'd rather not re-resolve the selection at this point or special-case a null idLine. Using the resolved id covers both entry paths, and both calls are meant to act on the object being tagged. Before I switch, I still need to check that idobj always holds the edited object at this point, including when an id is supplied.

A test should open a drawing with one line segment that has a SpecPartGuid but no Spec. It then selects that line implicitly and calls acppTaggingEditDlg(false, ObjectId.Null, false). It should assert that the dialog was answered once and that the row's SpecPartGuid is now empty, since a line without a spec has no spec part.